The upgrade code uses interpolated-string syntax on reward-panel messages that have nothing to interpolate. This adds noise and makes readers look for placeholders that are not there. Make these plain literals so the intent is obvious, with the displayed text unchanged.

In ProgresionUpgradesManager, the running and stacking upgrade branches call ShowUpgradeRewardPanel with "+ 0.05 UNITS/SEC" and "+ 1 STACKING UNIT". Both carry a $ prefix but contain no braces, so nothing is interpolated. The compiler treats them as constant strings either way. The prefix only suggests dynamic content, such as the actual delta from GetRunningSpeedDelta. Dropping it changes no behaviour and no text the player sees.

One alternative is to build these messages from the real deltas. That would be a behaviour change, though, and it belongs to a separate decision, so here I only remove the misleading prefix. This goes with similar cleanups elsewhere: redundant casts, == true comparisons, Vector3.zero in place of new Vector3(0,0,0), and short type names in place of fully qualified ones. A test, if any, should only confirm the reward panel strings stay exactly the same.